The constructor of NamedJavaApplicationInfo takes parameters in PascalCase (Name, Package, QualifiedName, NumListeners), which goes against .NET parameter naming conventions and is inconsistent with the rest of the Almevex.Engine code being tidied up. Parameters should use camelCase, with behaviour unchanged.

Right now the internal NamedJavaApplicationInfo constructor declares its parameters as Name, Package, QualifiedName and NumListeners. It forwards the first three to the base constructor and stores NumListeners in mNumListeners. The PascalCase names look like property names, and they break the usual camelCase rule for parameters. The XML doc param tags use the same names. The same kind of cleanup is happening across the namespace in other files: clearer parameter names, dropped redundant casts, and a removed self-using.

I will rename the parameters to name, package, qualifiedName and numListeners, and update the param doc tags to match so the documentation does not fall out of sync. The parameter order (name, package, qualifiedName, numListeners) and the base call stay exactly as they are, so positional callers are unaffected. The constructor is internal, so only callers inside the assembly could use named arguments. Those probably don't exist, but a quick search for "Name:" style calls is worthwhile. There is no behaviour to test beyond the project still compiling and the numListeners value still reaching mNumListeners.